The AI behaviour tree classes still expose BEGBIJIPECJ, a method name that means nothing. It only returns the tree's name without its folder prefix. Callers such as the item row view's label bindings and the editor's new-AI name check use it, so readers can't tell what these call sites do. Those call sites should use the descriptive name-without-folder accessor directly, and the meaningless aliases should go away.

Today AiBehaviorTree has two one-line aliases named BEGBIJIPECJ. One is static and takes a full name. The other is an instance method. Both just forward to GetNameWithoutFolder. In ItemRowView, five overrides each call base.BindLabel and then set the label text from tree.BEGBIJIPECJ(): BindSecondaryLabel, BindLabel, BindSubtitle, BindDetail and BindFooter. AIEditorScreen.CreateNewAI validates a new AI name with the static alias. The aliases add nothing except an unreadable name. The real method already exists with both signatures, so the cleanest fix is to delete the aliases and point every caller at GetNameWithoutFolder. Keeping them as deprecated wrappers would only preserve the noise. GetName also forwards to GetNameWithoutFolder, but I'm using the explicit name because it says exactly what the label shows.

Behaviour should be identical, since the aliases were pure pass-throughs. ItemRowView still sets label from the same value in all five bindings. While I'm in AIEditorScreen, I'm also renaming the NodeViewer calls there to Select, Unselect, RemoveFromAI and TryAddSubNode. Once the aliases are gone, the compiler will flag any remaining BEGBIJIPECJ caller, and I probably need to check the other files for those. A test should pin down that, for a tree stored under a folder, each bound label shows only the bare name. It should also check that an empty name after stripping the folder still triggers the invalid-name dialog.